Two test classes each build the same three-winding transformer schematic by hand: P1-P2 on the left, S1-S2 and S3-S4 on the right. They differ only in the first fixture node. Keep that setup in one shared place so the copies cannot drift apart.

Today one test class's LoadSchematic and the AutoProgramTests setup each create a SchematicDefinition.Schematic and add the same three SchematicWinding parts. Each then walks schematic.Nodes, giving nodes consecutive numbers from a starting byte, 3 in one and 1 in the other, and stores the result in GlobalVariableService.Schematic. The only real difference is the starting node, so it becomes the parameter. The helper returns the schematic rather than assigning the global itself, because each caller has its own moment for setting GlobalVariableService.Schematic, and returning also keeps the helper easy to reuse.

Shared already holds test helpers such as SetSetting, and AutoProgramTests imports it statically, so the helper fits there. I fully qualify the SchematicDefinition types inside Shared, which lets both callers drop their using SchematicDefinition; I should check that nothing else in those files still needs that import. The starting node is incremented per node in the order schematic.Nodes yields them, which is the same as before, so the existing tests should pin down the unchanged node assignment.